When the opening tutorial step changes, the client sends it to the server once with the next request and then treats it as delivered at once. If that request fails, times out, or gets an error response, the new step is never resent, so the server's tutorial progress can fall behind. The update should only count as delivered after a successful response, and otherwise be retried on a later request.

Today, when UserData.IsOpeningStepUpdate is true during form building, the request adds the "opening_step" field and immediately clears the global flag. That clearing happens before the request is even sent. So any failure, whether a network error, a timeout or a res_code other than RES_CODE_SUCCESS, drops the update for good, because later requests see the flag as false and never include the field.

I want to move the clearing to the success path, where res_code equals RES_CODE_SUCCESS, just before UpdateSystemRespons and the success callback run. Each HttpRequest2 instance needs its own record that it sent the step, so only the request that carried the field clears the global flag. A private bool on the instance does that, reset once it is used. An edge case remains: if the step advances again while a request is in flight, a success would clear the newer update too. That probably needs a look. A test should confirm the field is resent after a failed response and not resent after a successful one.